The generated scene's order bubbles treat id 189, the first item of the Asian street, as that street's first level-1 dish with a fixed one-ingredient recipe (ingredient 35). That special case should go. Only the BBQ street's mashed potato and the breakfast street's fried eggs should keep their fixed first-dish recipes, so the Asian street's bubble is built like its other dishes. The comments near this setup should also read clearly: the pasta note should sit next to the pasta table it describes.

In the order-bubble setup, `offset` maps a city to the base id of its street's products; for city 5 it is 189. `firstDishes` pairs a dish id with its ingredient array: 189 with 35, 217 with 42, 246 with 51. So the Asian street's item at index 0 gets a fixed single-ingredient recipe. I believe that pairing is wrong, so 189 should leave the table and be handled the way the street's other dishes are. How the `Many (250, ...)` loop reads `firstDishes` is further down and still needs a look. It probably scans the flat array in id/ingredients pairs. If so, dropping one pair keeps the layout even and the other two entries still match. If it indexes by position, it has to change too.

I want to keep the table rather than swap it for a per-city switch. BBQ and breakfast still need their entries, and a small literal list with a comment naming the dishes (mashed potato, fried eggs) is easy to check. While I'm here, I'll move `firstDishes` and its comment above the pasta comment. Right now the pasta comment sits above `firstDishes` and reads as if it describes it, not `pastas`. I'll also rewrap the overlong kitchen-layout comment without changing its text.

A test should build the scene and check three things. Bubble "Order189" no longer has the one-ingredient recipe of 35. Bubbles 217 and 246 still show ingredients 42 and 51. The pasta bubbles are unchanged.